The inbox `Message` FlatBuffers table offers no way to read when a message was sent or whether the client created it locally. The inbox `Message` wrapper needs both values from the table so that it can fill in its received time and its locally-generated flag.

The table struct currently exposes fields up to `Language` at vtable offset 46 and stops there. The wrapper constructor in Highrise.Inbox reads `message.Timestamp`, divides it by 1000L and passes it to `UnixTimestampUtils.ConvertTsToDateTime`. It also reads `message.IsLocallyGenerated`. Neither accessor exists on the struct yet, so the wrapper cannot get either value. I am adding them as the next two slots, 48 and 50, following the generated FlatBuffers pattern. `Timestamp` is a long read with `GetLong`, because the wrapper treats it as milliseconds. `IsLocallyGenerated` is a bool read from one byte. Both default to 0 or false when the field is absent.

The offsets must match whatever writer produces these buffers. That still needs a check, because the order is not recorded in any schema file. Sibling tables are gaining fields in the same way, for example `Conversation.FromId` at offset 46. A test should build a buffer with a millisecond timestamp such as 12345 and confirm it comes through as 12 seconds. It should also confirm that a buffer without these fields gives 0 and false.